Changing an option or pin selection on the auto-generation screen or on the NY8TM52D options panel does not mark the project as modified. The user can therefore close or switch away without being prompted to save, and those edits are silently lost.

The main view model already sets `IsProjectModified` for other edits and wires up callbacks such as `TpNoScanChanged` and `KeyItemSelectionChanged`. It has no hook for the NY8TM52D options view model or for `AutoGenerationViewModel`, which is rebuilt each time a body is selected. Their user controls now raise an `OptionsModified` action from an option-changed handler when a dropdown or value changes. The handler's comment notes that controls still being built are not yet on screen and do not reach it, so initial population should not dirty the project. I assign `OptionsModified = () => IsProjectModified = true` once in the constructor for `NY8TM52DOptionsVm`. For `AutoGenerationVm` I set it in the object initializer, because each new instance would otherwise lose the hook.

A callback is simpler than having the parent watch for property changes, since the controls create their option widgets dynamically. A test should check that a user edit sets `IsProjectModified`. It should also check that loading a body or demo code does not set it, including after switching bodies.